The On.Steamworks.NativeMethods hook events for the SteamNetworkingIdentity native calls (Clear, IsInvalid, GetSteamID, GetSteamID64, GetXboxPairwiseID, GetPSNID, GetIPAddr, GetIPv4, GetFakeIPType, IsFakeIP, IsLocalHost, GetGenericString, GetGenericBytes) are typed by hook delegates that are never declared, so mod authors cannot subscribe to them. Each event needs a handler type whose signature mirrors its native method, with the original as the first argument. Those handler types should stay out of IntelliSense so completion lists remain clean. The same gap exists across the other hook files for Steamworks native methods.

Each event in this partial class has add and remove accessors. They look up a static method on global::Steamworks.NativeMethods by name and by an exact Type array, then pass the handler to HookEndpointManager.Add or Remove. The event types, such as hook_SteamAPI_SteamNetworkingIdentity_Clear, are named but not declared anywhere in this class, so the events cannot be typed and the class cannot be used. The matching orig_ delegates that would be the first parameter are probably declared elsewhere in the partial class. I still need to check that each one exists with the exact name I reference.

The fix is to declare a public delegate for each event, directly before the event. Keeping each declaration next to its event makes it easy to check the two against each other. I can't use Func or Action for these. Every signature carries a ref SteamNetworkingIdentity self, and GetGenericBytes also carries an out int, and the generic delegates can't express by-reference parameters. HookEndpointManager.Add<T> also wants a concrete delegate type to bind the detour against. The delegates must be public because the events are public. I mark them EditorBrowsable(Never) because nobody names these types directly; they only appear as the handler type of +=.

The signatures have to line up with the Type arrays used in the lookups. Every target takes the identity by reference, and MakeByRefType covers that, so the delegate parameter is ref global::Steamworks.SteamNetworkingIdentity self. For GetGenericBytes the lookup uses typeof(int).MakeByRefType() for the second parameter. At the reflection level, out and ref are the same, so out int cbLen matches. Out also states the intent better, since the native call writes the length. The return types follow the natives: void for Clear, bool for the Is* queries, ulong for the SteamID and PSN getters, uint for GetIPv4, and nint for the pointer-returning getters (GetXboxPairwiseID, GetIPAddr, GetGenericString, GetGenericBytes). GetFakeIPType returns ESteamNetworkingFakeIPType. I write that return type unqualified, unlike the rest, so I must confirm it resolves inside namespace On.Steamworks through the file's usings. If it doesn't, it needs the global::Steamworks prefix.

Several of the targets share parameter lists: Clear and IsInvalid, GetSteamID and GetSteamID64, GetFakeIPType and IsFakeIP, and IsLocalHost with its setter. Only the name string tells them apart. The delegates don't change that lookup, but a wrong return type on, say, GetSteamID64 versus GetSteamID would only fail at hook time. So I check each return type against its own native rather than copying from a neighbour.

This is not confined to one file. The same missing declarations affect the IsEqualTo, ParseString and signaling hooks, the SteamNetworkingIPAddr and ManualDispatch hooks, ISteamVideo_GetOPFStringForApp, and ISteamUser_TrackAppUsageEvent and UserHasLicenseForApp. Each needs its delegate added the same way, with the same attribute and global:: qualification. A comment in one of those files says some hook and orig delegates are declared elsewhere, so I have to avoid creating a duplicate definition wherever one already exists.

A test should use reflection on each event's handler type. It should assert that Invoke's first parameter is the matching orig_ delegate, that the remaining parameters equal the Type array the accessor passes to GetMethod, and that the return type equals the native's. It should also check that every GetMethod lookup returns non-null. Finally, for at least GetGenericBytes, whose out parameter is the riskiest shape, it should subscribe a handler and then unsubscribe it, and confirm that neither step throws.